Report data carries no sign that it is only a trial preview. The notice goes to the log alone, so viewers and scheduled runs cannot tell users their results are cut. The trial notice should come back with the report data, for the report's own scope.

Today both ways of getting report data end by returning a ReportDetailData that holds only the Report and the Data. One way narrows the columns, the other runs a PowerShell pipeline. Whether the scope is only on trial is never passed back. Every caller that wants to tell the user must ask the licence code again, and it might not ask the same way. I want the answer computed once, where the data is built, and handed back beside it. So I'll add a small GetLicenseMessage(scope) helper and use it in both returns. A trial gets the message and a full licence gets null.

The helper calls LicenseUtil.IsTrialVersion(scope, true), the same call the report viewers use, so the logging stays as it is. The logged text and the returned text should be one shared constant in LicenseUtil, so they cannot drift apart. ReportDetailData probably needs a new property to hold the message. A test should check both return paths: a scope with only a trial licence gives the message, and a fully licensed scope gives null.